The function toolbar (Cut, Copy, Paste, Delete, Rename) and the view toolbar (Power System, Topology, Configuration, Information) in the PSD configuration view show their buttons without images. The icon lookups seem to come back empty, so nothing is added to the image list and the buttons fall back to no picture, with no error shown. These icons should appear again as they did before. This matters because the toolbars are a main way to move through the configuration views, and buttons without icons are hard to tell apart.

Each toolbar button is built the same way: the code sets up Click, Selected and Unselected handlers and then calls ResourceManager.GetIcon with a file name and a 16 by 16 size. Only when the result is not null is the icon added to m_ImageList. This happens five times in the function toolbar setup and four times in the view toolbar setup. Because of the null check, a failed lookup fails quietly. The button is still created but has no image, and nothing is logged or thrown. That matches the symptom: working buttons with no pictures.

All nine names end in a lowercase ".ico". The base names are a mix of cases, such as "FunctionToolbar_CUT", "FunctionToolbar_Delete" and "ViewToolbar_PowerSystem". My likely explanation is that the resources are stored with an uppercase ".ICO" extension and that GetIcon matches names case-sensitively. Lookups of embedded manifest resources are case-sensitive, which would explain all nine failing together. I still need to open ResourceManager.GetIcon and the project's resource entries to confirm how names are matched and that each resource really ends in ".ICO". If a single resource used another extension or a different base-name casing, changing only the extension would leave that button blank.

Two other fixes suggest themselves. One is to make GetIcon match names without regard to case. That would change behaviour for every caller of the shared ResourceManager and could make ambiguous names collide, so it is a wider change than this bug needs. The other is to rename the resources themselves to a lowercase extension. That touches the project files and possibly other callers that already use the uppercase form. Changing the literal strings in this view is local, is easy to review, and keeps the lookup mechanism as it is. I will change only the extension and leave each base name exactly as written, because those base names are probably already correct. Only the suffix is suspect.

Some edge cases need care. The `Icon icon` local is declared separately in the two setup methods and then reused, and I keep that unchanged. The index each button uses in m_ImageList probably depends on the order in which icons are added. I need to check how the image index is assigned to each bar item. If it relies on the count of images, then today's missing icons may be shifting indexes, and once all nine load the mapping should line up again. Nothing else in this file needs to change. I should search the rest of the solution for other ".ico" lookups through ResourceManager, because the same mismatch could affect other views. That search is outside this fix, but it is worth noting.

I also see no reason to remove the null checks. They keep the UI usable if a resource goes missing. However, their silence is what hid this problem. Logging from GetIcon on a miss would be a separate improvement.

A test should call ResourceManager.GetIcon for each of the nine names exactly as the view spells them and assert that each result is not null. Where practical, it should also check that the result is 16 by 16. That check would fail today, assuming the case-sensitivity explanation holds, and would pass after the fix. A UI-level check could build both toolbars and assert that m_ImageList holds one image per button, so that a future rename of a resource fails loudly instead of quietly dropping an icon.